The barcode printing for product labels passes bare numbers to ACBrETQ.ETQ_ImprimirBarras for the barcode style and for the last argument. Nothing in the code says what 4, 0, 1, 7 or the trailing 2 mean, which makes it hard to review or fix. The mapping from the configured barcode type to the library's codes should read as named values, and printing should behave the same as today.

Right now the method turns the TipoCodigoBarras string into estiloCodigoBarra with hardcoded integers: CODE_128 becomes 4, EAN_13 becomes 0, EAN_8 becomes 1, UPC_A becomes 7. Any other string throws an ApplicationException. The value then goes to ACBrETQ.ETQ_ImprimirBarras together with a literal 2 as the last argument. These numbers only mean something if you already know the library's enum ordering. I want them spelled out through named values in LibEscI9, a CodigoBarras enum and an ETQSimNao enum, cast to int at the call site. I'm keeping the cast because the native call takes ints. I'm not changing the method's signature or the string comparisons, so the configured type names and the exception path stay exactly as they are.

The thing I have to check is whether the enum values match the current integers. CodigoBarras.CODE_128 must be 4, EAN_13 0, EAN_8 1 and UPC_A 7. If any of those differ, labels silently print the wrong symbology. The final argument also needs a look: the current 2 becomes ETQSimNao.Nao. I need to confirm that Nao actually has the value 2, or that the library really expects this "no" option in that position. Otherwise the behaviour changes. The enums themselves live in LibEscI9 and probably need adding or adjusting there. A test should pin each type string to its expected integer code and confirm the final argument keeps its value.